While loading saved player data, the unlimited-energy flag is set through a redundant ternary that compares the stored value to 1 and then maps the result to true or false again. This is part of a wider cleanup pass. The load should read plainly while keeping exactly the same behaviour.

Right now `isUnlimitedEnergy` is assigned from `PlayerPrefManager.GetDataUserSimple(USER_DATA_SIMPLE.IS_UNLIMITED_ENERGY, 0) == 1 ? true : false`. The comparison already produces a bool, so the `? true : false` does nothing except add noise. I'm cleaning it up alongside similar tidy-ups elsewhere, such as replacing magic literals with named constants and fixing a misleading parameter name. The fix is to assign the comparison directly.

The semantics don't change. A stored 1 gives true, and anything else, including the default 0 when the key is missing, gives false. I'm deliberately not switching to a `!= 0` test. That would be shorter, but it would turn values like 2 or -1 into true, and that is a behaviour change that doesn't belong in a cleanup. The other simple fields around it need no change. A test only has to confirm that 0, 1 and a missing key load the same way as before.